Three helpers in the shared TelmeRia.Shared utility class, GetPackageStorageStream, GetContentProvider and IsLayoutBased, can only be called as plain static methods. Callers want to use them fluently on the object they act on, for example platform.GetPackageStorageStream(...), game.GetContentProvider(...) and node.IsLayoutBased(), so call sites read more naturally.

Right now GetPackageStorageStream takes an IPlatform, GetContentProvider takes a Monosyne.Game, and IsLayoutBased takes an AbstractNode, each as an ordinary first parameter. Call sites must name the static class and pass the object in. The enclosing class is probably already static and already holds extension methods, since a neighbouring helper calls source.Parent.TransformModel.InvertTransformVector, which looks like one. I still need to confirm it is a top-level, non-generic static class. If it is, adding `this` to the first parameter is all these methods need. I prefer that to writing wrapper methods on the target types, because IPlatform and AbstractNode are probably defined elsewhere, and wrappers would duplicate the logic.

Existing static calls keep compiling unchanged. The bodies do not change, and GetPackageStorageStream still calls GetPackageStorage(platform, packageName) directly. Other files are being updated to use the fluent call form. The risk is a name clash: an instance member with the same signature on the target type would win over the extension, so I should check for that. A test should confirm that node.IsLayoutBased() still returns true only when a BoundsLayoutElementNode is found under the node.